The announcement banner script cannot learn the poll interval an admin configures, because Jellyfin's plugin configuration endpoint is restricted to administrators and returns Forbidden for ordinary users like alice. Non-admin users therefore never pick up the admin's setting. Any authenticated user should be able to read the current poll interval, while the full plugin configuration stays admin-only. We also want coverage confirming the plugin's script, stylesheet and configuration page are served without authentication.

Right now the only way to read PollIntervalSeconds is through the plugin configuration route under PluginPath. The existing test shows that route works for admin and returns Forbidden for alice. Since the banner runs in every user's browser, it has nowhere to get the interval for non-admins. I'll add a small GET "config" action on the plugin's API controller. It uses GetCallerId, returns Unauthorized when there is no caller, and otherwise returns only pollIntervalSeconds from Plugin.Instance's Configuration. I prefer this to loosening access on the whole configuration, which would expose every setting. Returning a single field keeps the surface small. The banner script probably needs to switch to this endpoint, and I still need to check how it reads the interval today.

For tests, I'll rename the round-trip test so it says what it covers now. The admin saves 42, reads it back through the admin route, and then alice reads 42 from /JellyAnnounce/config using the camelCase property name. The assertion that alice still gets Forbidden on the admin route stays, so the split in access stays pinned. Separately, a theory checks that the js, the css and the configuration page come back anonymously with 200, the expected media type, and a recognisable fragment of content. The banner depends on loading them before any sign-in.